The Bootstrapper method that returns the operating system caption is named GetHardwareSerial, although it returns the OS name and not a hardware serial number. Readers of the startup logging code are misled by this. It should have a name that says what it returns.

The method's doc comment says it lazily queries Win32_OperatingSystem.Caption through WMI, caches the value in osCaption, and returns an empty string on failure. Startup puts its result into a variable named os and logs it as "OS: …" next to Environment.OSVersion. The name GetHardwareSerial suggests a machine identifier, which could be mistaken for something used for licensing or fingerprinting. It does not match the caption it actually returns. I am renaming it to GetOsCaption, fixing the method header comment to match, and updating the startup call site. This fits the wider naming cleanup happening across the logger code.

The behaviour stays the same: same WMI query, same cache check through StringUtil.HasValue, and the same empty-string fallback. The method is public static, so any other caller of GetHardwareSerial in the project still needs a look and an update, or the build fails. A test should check that the logged info line still contains the OS caption. It should also check that a second call returns the cached value.